The rear-end crash test only checks the unshielded case, where hitting a stopped car ends the run with a spark and a hurt sound. Nothing checks that an active shield keeps the run going and stays silent. That case needs test coverage so the shield behaviour cannot break unnoticed.

Today RearEndingACarEndsTheRunWithSparkAndSound starts a run and spawns an AI car from AICars[0] at lane 0, distance 3. It sets that car's AI_power speed to 0 so the player runs into it, then checks the run ends with a spark and sound. The shield path, turned on with JoyEvent.UseSheild, is never exercised, so a change that lets a shielded crash end the run would go unnoticed. Rather than write a separate test, I'll put the shielded case first in the same test, rename it to say "UnlessShielded", and keep both outcomes of the same collision together.

The shielded part starts a run, sets UseSheild to true, spawns the same stopped car and steps twice. It then asserts the state is still GameStart and carHurtSound.timesPlayed is 0. After that I call Fresh(1) before the existing unshielded part. It probably resets the shield flag and the sound counter, but that still needs a look, because a lingering UseSheild would make the second half pass or fail for the wrong reason. I'm also assuming that two steps are enough for the collision to happen at distance 3. That is worth checking too, or the shielded asserts could pass only because no crash happened yet.